Five quick taps currently switch on hack mode in every build, including the one players get. That cheat should work only in a development build. In a player's build, five taps must change nothing and grant no gems. The test host needs a way to run as either kind of build so both cases can be tested.

Right now the existing test only checks that four quick taps leave GameStatistics.Instance.hack false and five set it. The tap handler never asks what kind of build it is running in, so a release build would let players turn on hack mode. The engine exposes Debug.isDebugBuild, and gating the tap counting on it is the natural fix. The host's Program.Start currently takes no build flag, though. I'll add a development parameter that defaults to false and sets Debug.isDebugBuild, so the default is a player's build. Main will map a --development argument onto it. The doc comment needs updating to mention this.

I'll extend the test. First, five taps plus a wait in the default build should leave hack false and GetTotalGem at 0, which probably catches any gem grant tied to hack mode. Then I restart with development set to true, wait a second, and run the old four-then-five sequence. Another test's LockShot assertions have to change as well. Probably the hack or debug state affected its default, and that is worth a look.